The polar bear companion's behaviour code is full of bare numbers. It checks its master's state against 2 and 5, checks enemy and boss states against 4 and 0, and passes 8 and 9 to the enemies' and boss's HitMe calls. Readers have to guess what each number means. If any of those codes ever changes, this class will silently disagree with the rest of the game. Some locals also use the member-field prefix, which makes them easy to mistake for fields. The bear's behaviour must stay exactly the same, but its code should read in terms of meaning rather than numbers.

Right now the polar bear script decides almost everything from raw integers. CheckLife makes the bear idle and skips state handling when NinjaWizardStats.state equals 2. The follow loop and the idle and engage paths avoid looking for enemies when the master's state is 5. The target checks in AttackEnemyNearMe, in the laser routine and in the engage branch drop the target when the enemy's or boss's state equals 4. One path returns the bear to idle when the enemy's state is 0. The bear passes 9 to HitMe on any enemy or boss it bumps into and 8 to HitMe when it fires its eye lasers. Each of these numbers encodes a state or hit type that is defined elsewhere, and this file repeats the value instead of referring to it.

That duplication is the real problem. The surrounding comments already show it. They say "state is 2", "state 4" and "state is 5" because the code gives the reader nothing better to go on. I plan to swap each literal for the named value the owning class already exposes. The master's states come from NinjaWizardStats: STATE_DEAD for 2 and STATE_CUTSCENE for 5. The enemy states come from CommonEnemey: STATE_DEAD for 4 and STATE_IDLE for 0. The hit codes also come from CommonEnemey: HIT_TYPE_BEAR for 9 and HIT_TYPE_LASER for 8. The class name CommonEnemey is spelled oddly, and why is unclear. It is the existing name, though, so I reference it as it stands and do not rename it here.

Nothing else needs to change, because these constants should already be declared on those classes. Before I rely on them, I need to confirm that each one has exactly the value it replaces. If any value differs, the bear's behaviour shifts without anyone noticing. I could add private constants inside this script instead. That would just move the duplication from one place to another and still fail to track any change to the real definitions, so I reject that approach.

The boss checks need a closer look. m_bossScript.state is compared against the same dead value as ordinary enemies, and the boss's HitMe takes the same hit codes. I am assuming that boss states and hit types share CommonEnemey's numbering, which is likely since the old code used the same literals for both. I should check the boss classes before treating CommonEnemey's constants as correct there. The laser branches are a similar edge case. They still clear the target once m_laserTimer passes 2.0f regardless of the target's state, and that behaviour stays as it is.

While I am working in the collision and explosion handlers, I will rename the locals m_enemy, m_boss, m_blastRadius and m_blastPower to enemy, boss, blastRadius and blastPower. The m_ prefix marks fields such as m_nearestEnemy and m_bossScript. Using it on method locals invites confusion and possible shadowing. The explosion call still uses power 100, radius 5 and upward modifier 3, and the object is still destroyed after 3 seconds.

This is meant to be a refactor with no effect on behaviour, so the most useful test pins the mapping between names and values. It should assert that NinjaWizardStats.STATE_DEAD is 2 and STATE_CUTSCENE is 5. It should assert that CommonEnemey.STATE_DEAD is 4, STATE_IDLE is 0, HIT_TYPE_LASER is 8 and HIT_TYPE_BEAR is 9. A behavioural check would also help. It would confirm that the bear idles when its master is dead, ignores enemies during a cutscene, drops a dead target, and hands the laser and bear hit types to HitMe.